The lookups in this file that load lists of queuerecord rows quietly return short results. When any row fails to map, for example through an invalid cast, the error is logged and the method returns whatever rows it read before the failure. Callers cannot tell a partial list from a complete one, so they may act on incomplete queue data without knowing it. A failure while reading rows should reach the caller as an error. An empty list should mean only that no rows matched.

Each of the four list-loading methods here opens a MySqlDataReader before its try block. Inside the try, it loops over reader.Read(), builds a queuerecord per row and adds it to the list. The catch only calls LogHelper.Log.Error(ex), so a mapping exception ends the loop and the method falls through to return the list. The finally block closes the reader. One comment even says the result "may be partial or empty", which states the problem outright: the exception is swallowed, and the caller gets a truncated list that looks like a good one.

I want to keep the log call and add a bare throw; after it. A bare throw keeps the original stack trace, which throw ex would lose. Removing the catch entirely would also propagate the error, but then the log entry would be gone. Returning null or adding a completeness flag would change the method signatures and rely on every caller checking the result, which is the same trap as before. The finally still runs when the exception is rethrown, so the reader is still closed. An exception from ExecuteReader itself happens outside the try and already propagates, so that path does not change. The comments need to change too. The one in the loop should say the failure is logged and rethrown, and the return comment should say the list may be empty but is never null, dropping the word partial.

Callers that relied on getting a list back no matter what will now see exceptions. They probably need a look to confirm they handle them. A test should feed rows where a later row fails a cast. It should assert that the method throws rather than returning the earlier rows, that the error is still logged, and that the reader is closed. A query that matches nothing should still return an empty list, not null.